The helper in SoundManager that picks which of three audio clips to play is named GetRandome123. The name is misspelled, and it suggests the method returns 1, 2 or 3, when it actually returns an index from 0 to 2. Anyone reading the callers could think the index is off by one. The helper should carry a name that says what it returns: a random valid index into a three-clip list. Its behaviour should stay exactly the same.

Right now GetRandome123 calls rand.Next(0, 3), which yields 0, 1 or 2. After that it has a guard for values above 2. The doc comment already says the result is always a valid index into a three-clip list, so the only problem is the name. The typo and the "123" suffix suggest one-based values, and a reader checking toUse[...] or sx_ball_scores[...] would stop and wonder whether the last clip can be missed or an index can go out of range. I'm renaming it to GetRandomIndex. That describes what callers use it for without building a count into the name. I'm not adding a clip-count parameter, because every caller indexes a three-clip list and the doc comment is written in those terms. This is a naming cleanup, not a redesign.

The method is private, so the rename only reaches the call sites in this class. Those are the ball-hit handler, HandleBallsCollisions, the velocity-threshold path through GetBallsThreasholdList, and both PlayEffectSound calls in HandleBallFell, one for the scored sound and one for fireworks. The body, the guard and the doc comment stay as they are. The scored sound still plays for every pocketed ball, and fireworks still play only when BallNumber is not 0. There is nothing new to test beyond the build compiling. A quick test that the returned value always falls in 0 to 2 would pin down the contract the new name promises.